The COM interop declarations for the robot neighborhood library are missing members that callers depend on. The RDM responses class has no OnChange, OnExpire or OnNew events. The robot interface and its class have no Name, PathName or IPAddress properties, and the class has no OnConnectionStatusChange event. As a result, code that reads a robot's name, path or IP address, or that subscribes to response or connection-status notifications, does not compile against these wrappers. The wrappers should expose these members so that callers can use them like the rest of the interop surface.

The RDM responses class currently declares GetEnumerator and DoScan but none of the events from _IRNRDMResponsesEvents_Event, even though an event provider for that interface is declared in the same file. The robot-like interface in this file and its class expose only Copy. A caller that reads Name, PathName or IPAddress, or that hooks OnConnectionStatusChange, OnChange, OnExpire or OnNew, has nothing to bind to.

I'll add the members as virtual extern declarations. The properties get BStr return marshaling and the same InternalCall/Runtime MethodImpl attributes that Copy already uses, so they match the surrounding style and the sibling changes on the robots and robot classes. The events use the existing _IRNRDMResponsesEvents_* and _IRNRobotEvents_OnConnectionStatusChangeEventHandler delegate types. An alternative would be to have callers cast to the event interface and subscribe through it. That hides the members the callers expect, though, and the sibling classes already place events directly on the class. I am leaving off explicit DispIds for the new properties because the neighbouring additions carry none. Whether the dispatch binds correctly without them probably needs a look against the type library.

The class must still satisfy every interface it implements. That matters now that the new coclass interfaces, for example FRCRNRDMResponses and FRCRNRobot, combine the main interfaces with the *_Event interfaces. Their event names and handler types have to line up exactly with what I declare on the classes. The other robot interfaces and classes are updated in sibling files. A build check should confirm that the project compiles and that each class still implements its interfaces. A test should show that a caller can read Name, PathName and IPAddress and can subscribe to OnConnectionStatusChange and the three response events.